When a form has no person for the configured source, resolving approvers through this participant model throws because an empty source ends up as null. It should simply find no approver, so workflows with an unfilled person field resolve cleanly instead of failing.

Right now `approverlist` starts as null and only becomes a real `ApproverList` when `LevelSource(tmpSource)` returns at least one entry. When the form has no such person, `count` is 0, and null goes into `GetApprover(modelDefineId, approverlist)`. That overload reads `listSource.Count`, so it throws. The comment there even says it must never receive null, yet this path passes it exactly that.

I could return early when `count` is 0. Instead, I'll start `approverlist` as an empty `ApproverList`, so every path goes through the same overload and it decides that an empty source means no approver. The assignment inside the `if` becomes redundant but harmless. The comment needs to say "empty" rather than "null". The overload may still return null for nobody found, but the caller now treats null as an empty list. A test should pin down that a source with no entries yields no approver and does not throw.